The NF-e event history lookup doesn't work against the current history entity. The query reaches order number and event id through a nested HistoricoEvento property, and it assumes every history row has a processing date. Listing an order's event history should filter and join on the history record's own fields, and should tolerate rows that have no processing date yet.

Today the query over HistoricosEventoNotaFiscalEletronica joins to EventosNotaFiscalEletronica on a.HistoricoEvento.IdEventoNotaFiscalEletronica. It filters on a.HistoricoEvento.NumeroOrdem, so it treats each row as a wrapper around an inner history object. The history model now has IdEventoNotaFiscalEletronica and NumeroOrdem directly on the row, and its DataHoraProcessamento is a DateTime?. The nested access no longer matches the shape. The output DTO also still declares DataHoraProcessamento as a non-nullable DateTime, so mapping a null date would either fail to compile or need a fallback value.

I'll point the join and the where clause at the row's own properties. I'll make the DTO's DataHoraProcessamento nullable instead of coalescing to a default date, because a made-up date would misreport when the event was processed. The left joins to events and categories stay as they are. Any consumer of the DTO that formats or sorts by the date probably needs a look for null handling. A test should check that filtering by NumeroOrdem returns only that order's rows. It should also check that a row with a null processing date comes back with a null date, not a default value or an error.